Two things in the interactive symbol layer need fixing. First, loading the module configuration crashes if someone puts an XML comment directly under the root element or inside a Property block; only some loops put up with comments. Commented config files should load normally. Second, the 显示12 and 显示24 display properties reset their three child flags (temperature, wind, weather) every time they are read. Any property grid refresh therefore undoes a flag the user turned off on its own. Reading should have no side effects. Setting the group value should still set all three flags.

The configuration reader walks the children of MicapsModualConfigure more than once. In the first pass, which looks for the format test DLL, and in the second pass, which looks for the "交互符号" module's colour, each root child is cast straight to XmlElement. An XmlComment there throws InvalidCastException. Inside the second pass, the loop over a Property element's children makes the same cast, so a comment next to a color element also throws. The other inner loops already skip comments, so the behaviour depends on where the comment sits.

I'll add the same `is XmlComment` continue at these three places. That follows the pattern the inner loops already use, so every loop treats comments the same way. Text nodes and other non-element kinds are still cast at the root level. Whitespace is probably dropped by the default XmlDocument loading, but I haven't confirmed that.

The display flags are simpler. The getters for 显示12 and 显示24 assign hide12 or hide24 to 显示温度12/显示风12/显示天气12 (and the 24-hour set) before returning. The property grid reads these values constantly, so any flag toggled on its own gets overwritten at the next refresh. The fix is to move the fan-out into the setter: store the value, then push it to the three flags. The getter just returns the field. The group value itself stays the same; only the moment of propagation changes. Double-click toggling probably goes through the setter, so it should still fan out, but that is worth checking. Both fields start false, and so do the individual flags, so initial state is unaffected.

Tests should pin down two things. After setting the group flags true, then turning off 显示温度12 and 显示风24, reading 显示12 and 显示24 must return true while those two stay false. For the config, rewrite the module's xml with a comment before the Modual element and one before a color element, then reset IsInitialized and construct C_Interactive_Property. It must initialise without throwing, and the original file must be restored afterwards.